The AI horn code marks a train's work-zone horn with a bare -1 event id, and checks for it in two places. The meaning of that value is easy to miss, and the two checks could drift apart. The same goes for other unexplained numbers in the multiplayer code. The sentinel should have one clearly named definition.

Today the horn update treats -1 as "this is the work-zone horn". In one place, a sounding horn whose EventId is -1 is silenced once the train leaves the zone, the orders are disabled, or the train derails. In another place, a crossed horn event with Id -1 sets WorkZoneHornSounded instead of going into JourneyHornsSounded or HornFired. Both places depend on the same value without saying so. Journey horns use their own ids from JourneyIdBase downward and are told apart by IsJourneyId, so the work-zone id has to stay clear of that range and of ordinary horn ids.

I will compare both sites against one named constant, WorkZoneHornEventId, holding the same value, so nothing changes in behaviour. Whatever code creates the work-zone horn event probably also writes -1 and needs a look so that it uses the constant too. This goes along with naming the other numbers in the wider sweep: pending-instruction age, nudge timeouts, emergency and stuck durations. A test should check that a work-zone horn still sets WorkZoneHornSounded and is silenced when the train leaves the zone.